The setup SDK keeps a separate message library for each function version, including 1.3, 4.7 and 4.9. Every GetLanguageData converter builds request and response types from its own version's library. That means each version drives different device-message types, and the shared sequence code cannot treat them as one. We want all function versions to go through a single, current message library. The version actually sent to the device should come from the device communication setting, not from which library a converter happens to reference. The SDK-facing request and response interfaces must stay unchanged for callers.

In the V1_3 GetLanguageData converter, ToReqMessage takes the SDK-side ReqGetLanguageData and returns an AppReqExtGetLanguageData from MessageSetup1_3Library. ToResSdkIF takes an AppResExtGetLanguageData from that same 1.3 library and returns the SDK-side ResGetLanguageData. Both methods copy the fields with CopyValue; ToReqMessage passes true for the interface-to-message direction. The V4_7 and V4_9 converters do the same thing against their own libraries. That version-specific type binding is what keeps a single V5_2 sequence from driving every version. That sequence takes one MainControlManager from MessageSetup5_2Library and stamps FunctionVersion from the communication setting on each request.

I am not adding adapters between the old and new message types. Instead I point each converter's signatures and the object it constructs at MessageSetup5_2Library. The mapping itself is a property-path table fed to CopyValue, and it works by name. As long as the 5.2 AppReqExtGetLanguageData and AppResExtGetLanguageData expose the same property paths as the 1.3 ones, the copy logic can stay as it is. That assumption still needs checking against the 5.2 types. Any field that is renamed or missing there would be skipped silently or would fail at runtime inside CopyValue, not at compile time. The V1_3 class has instance methods while V4_7 and V4_9 use static ones. I am leaving that difference alone, because only the types change.

Every caller that passes a 1.3 message into ToResSdkIF, or consumes the result of ToReqMessage, has to move to the 5.2 types as well. The same goes for the other converters in each version folder and probably the project references. A test should convert a ReqGetLanguageData with a SpecifiedLanguage through the V1_3 converter and check that the 5.2 request carries it. It should also run a populated 5.2 response back through ToResSdkIF and confirm every mapped field arrives, including null or empty values. The results should match what the V4_7 and V4_9 converters produce.